The pipe timeout reader reports success as soon as the read callback fires, even when the pipe delivers fewer bytes than requested or the read fails. Callers then go on to use a partly filled buffer as if it were complete. The read should only report success when the full requested byte count has arrived.

Right now TimeoutReader starts an asynchronous read with pipeClient.BeginRead and waits on waitEvent. OnPipeRead only sets the event, and result is just the return value of WaitOne. So a callback with a short read, a zero-byte read at end of pipe, or an error still counts as success. EndRead is probably never called, so the byte count and any exception from the read are lost. I'll call EndRead at the top of OnPipeRead and swallow any exception, which leaves bytesRead at zero. Inside the existing lock on evtSync I'll record whether bytesRead equals count. The wait then succeeds only if WaitOne returns true and that flag is set.

Because the flag is written inside the lock before the event is set, the worker sees the right value after the wait. I'm not looping to collect the rest of a partial read. A short read counts as failure, the same as a timeout. Tests should cover a full read (true), a short read (false), a read that throws (false), and a timeout (false).